When a SAF-T file is opened and validation finds a bad tax number, the error is recorded on the opened document but never appears in the error messages tool window. The same error object should show up there after opening, so users can see the errors without digging into the document.

Today, opening a file with an edited CustomerTaxID yields exactly one entry in MensagensErro. It is typed as Customer and has UID "C1". The error messages view model is not involved: an ErrorMessagesViewModel created on its own has nothing in Mensagens. The cause is probably that errors stay local to the opened document rather than being pushed somewhere shared that the tool window reads. I want the tool to show the very same instance, not a copy. That way identity, type and row survive and navigation from the tool can work. Whatever connects the two probably needs a look in the open path and in the view model's constructor.

The test creates the tool before the file is opened. That pins down that the tool picks up errors as they arrive, not only at the moment it is built. It then asserts that Mensagens holds a single item and that it is the same object as the document's error. If the shared store is static, leftover state between tests could break the single-item check. So probably reset or isolation in the finally block or in setup needs checking.